In FindProngForPart, the running best value is called closestDistance, yet it holds a squared distance. That is misleading to anyone reading or extending the nearest-prong search. Its name should say that it is squared, and snapping behaviour should stay exactly as it is.

FindProngForPart loops over Robot.Limbs. It skips any limb whose prong is not within snap speed for the part's velocity, computes a sqrDistance, and compares it against closestDistance. The starting value is Mathf.Infinity. A limb that reaches the comparison is skipped only when its sqrDistance is strictly greater than the best so far, so on a tie the later limb wins, as the existing comment says. The problem is purely one of naming. The variable stores squared values, but its name suggests a plain distance. Someone could later compare it against a linear threshold, or take a square root of only one side.

I am renaming it to closestSqrDistance everywhere it appears in the method. I am not switching to real distances, because squared values keep the ordering and avoid a square root. The strict > comparison, the infinity start and the tie rule all stay the same. Other files are getting similar clarity-only renames. No test change is needed beyond existing coverage, though a test for the tie going to the later limb would still be worth having.